The bond accrued-interest (NKD) record model in the FORTS futures-info replica can only be built from a stream message. It also does not keep the server time at which the row arrived. Other record models need to be creatable from a plain list of field values, with server time stored. This model should behave the same way so all tables can be handled uniformly.

Today Table43FortsFutInfoFutBondNkdModel holds the NKD fields such as Nkd and IsCupon, with change notification. Its documented factory builds a record from one StreamDataMessage plus a fieldsName list that must have at least 7 entries in the order SetValue reads them. There is no explicit constructor and no ServerTime property. So a caller holding only a List<FieldMessage> cannot get a record, and the arrival time cannot be recorded. The sibling models (Table41, 42, 44 and 45) are getting the same two additions, the heartbeat models are getting the constructors, and this one has to match.

I don't want a second parsing path. I'll add a constructor that takes the field list, turns it into a message with FieldMessage.ToMessage and passes that to the existing SetValue. Declaring that constructor removes the implicit default one, so I also add an explicit parameterless constructor to keep the factory and any other `new` calls compiling.

ServerTime is a plain auto-property with no change notification. I still need to check whether SetValue fills it from a "server_time" field, the way the heartbeat models now do.

The field-list constructor keeps the same ordering and count requirement as SetValue, so a short list will still throw on indexing. A test should build the model from a list of fields and check that Nkd and IsCupon come out equal to what the message-based factory gives for the same data.